The group element cannot ask whether a given child lies in the layer range for its selected index. The range-checker contract only answers explicit bound checks, so the group cannot set the renderer's layer state around each child's paint. A per-child, per-index query is needed.

Today IRangeChecker offers only CheckRange. It takes an enabled flag, a lower and an upper bound, a ClientData2 and the global context. GroupElement, while painting its children, has only the selected index and the child's index in hand, with no bounds and no client data. I could try to force that call through CheckRange by working out bounds at the call site. That would spread layer logic into the group and guess at what the bounds mean. A separate member, IsInRange(selectedIndex, childIndex, GlobalContext), keeps the question where the checker owns it. I am unsure what "in range" means beyond that, so the doc comment stays narrow and says no body is given.

Adding an interface member breaks any class that implements it. As far as I know none does, but that still needs a look across the project. The call site in GroupElement also needs a look: the child index is probably held as a long there and may have to be narrowed to int. A test should stub the interface and check that the group sets the layer state only for children the stub reports as in range.